Many battle views decide whether to load the English sprites and button text by comparing GameMgr.Instance.GetLanguageInt() against a bare 1. That magic number hides its meaning, so readers have to rely on comments like "language 1 is English." It is also repeated in many places, so it is easy to get wrong or to miss one if the value ever changes. I want every such check to name the English language explicitly, with no change in behaviour.

Today the color-master view compares GetLanguageInt() to the literal 1 in three places. The first is the setup block that sets the confirm and cancel button labels from GetLanguage("btnConfirmStr") and "btnCancelStr". The other two are in ShowTips, where the DEFEAT and VICTORY cases choose between the _ENGLISH and plain sprites, such as TIP_DEFI versus TIP_DEFI_ENGLISH and TIP_VICTORYIMG_ENGLISH. The same literal is repeated across the other battle views: shoot practice, colosseum king, dangerous ambush, city hunter, agent task, turn block, island hunting, PF, remember word, prison break and bear run. Only the comments say that 1 means English.

I'll compare against a named constant, GameMgr.EN, on GameMgr. GameMgr already owns GetLanguageInt, so the meaning of the value belongs next to it. I could instead add a helper such as IsEnglish(), but that would change every call's shape. Keeping the comparison form keeps each edit a one-token swap that is easy to review. The constant has to hold exactly the value 1 that these checks compare against today, or the English branches silently stop firing. I'll also check whether other language values deserve names, but that is not required here.

Every comparison site has to be switched, including files beyond these views. A project-wide search for GetLanguageInt() == 1 and its unspaced form ==1 should find the rest. A test should pin down that GameMgr.EN equals the value that selects English. It should also check that, with English active, ShowTips still loads the _ENGLISH sprites and the buttons get the localized labels, while any other language keeps the defaults.